The webclient integration tests look for the 009 site under a folder named "009_CytanexTimeSafeZeiterfassungUIWe". The site project now lives in a folder named after its assembly, "Cytanex.TimeSafeZeiterfassung.UI.Webclient", so the tests no longer find the site. The tests should locate the site at its new location again. The doc comment and the "build first" hint should name the new folder.

WebclientSite walks up from AppContext.BaseDirectory until it finds TimeSafeZeiterfassung.sln. It then joins the root with the hard-coded folder name "009_CytanexTimeSafeZeiterfassungUIWe" to get the site path. It asserts that bin/Cytanex.TimeSafeZeiterfassung.UI.Webclient.dll and the stubs/WebHost host exe both exist. Once the project folder is renamed to Cytanex.TimeSafeZeiterfassung.UI.Webclient, that assertion fails, and the message sends people to a path that no longer exists. I'm only changing the folder segment of the site path. The DLL name, the host path and the solution-root search stay as they are.

I could search for any folder that contains the webclient DLL instead of naming it, but a fixed name keeps the failure clear and matches how the host path is built. The assertion text and the summary comment have to change with it so they point to the right csproj. Other places probably still use the old folder name and need a look: the solution file, build scripts, and whatever copies the site folder for the test database config. The existing fixture already checks the right thing, namely that the site is found and the host starts against it once the renamed project is built.